The limit change page is not usable in its current state. It builds its layout entirely in code, but nothing runs that builder when the page is created. It refers to a menu layout, a password entry and a tap handler that it never declares. Its relative-layout child additions are written in an ambiguous form. The page should compile and show its form when opened. A tap beside the drop-down menu should close the menu. The new-limit and password entries should be reachable by stable identifiers for UI automation.

The page's InitializeComponent builds a form grid and a drop-down menu in code, stacks both in a RelativeLayout and assigns that to Content. Nothing calls it, because the class has no constructor that does. The method also assigns MainLayout and attaches a tap recognizer to the menu layout, but the class declares no MainLayout field and no handler. Together these mean the page probably does not compile, and if it did, it would open blank. I am adding a public LimitChangePage constructor that calls InitializeComponent. I am also declaring MainLayout as a StackLayout and Password as a CustomEntry. I still need to check where Password gets assigned and used. Finally I am adding MenuOrder_OnTapped, which hides MainLayout so that tapping the backdrop dismisses the menu.

The two rootLayout.Children.Add(view) calls are a problem of their own. RelativeLayout's children collection has several Add overloads whose extra parameters are all optional, one taking Constraint values and one taking expressions. A single-argument call therefore cannot choose between them. I am keeping the bounds on the existing RelativeLayout.SetHeightConstraint and SetWidthConstraint calls rather than moving them into Add. Passing a null cast to Constraint settles the overload choice without giving a position. The menu layout has no size constraints set there, so its placement still needs a look.

For automation I am giving the new-limit entry and the password entry StyleId values, "LimitNewEntry" and "Password". This matches the "MorQuantityEntry" id on the quantity entry in MorSecuritiesView. A UI test should open the page and confirm both entries can be found by those ids. It should then open the menu, tap outside the menu frame, and check that the menu layout is no longer visible.